This page no longer compiles against the current beldeLin control library. Several of its using directives point at namespaces the library probably no longer provides. Validators and IonStyles are now referenced as types, not namespaces. RadioButtonGroup is ambiguous. The three radio button groups (therapy unit, order option, replenishment period) pass label styles by argument names the constructor no longer accepts. I want the page to build again with no change in behaviour: the groups keep their current label styles, single selection and top-separator settings, so the order flow looks and works as before.

Right now the file pulls in beldeLin.Boot, beldeLin.Laws, the Networking and Parsers namespaces, Services and Services.Pagination, and the OrderInformation data-entity namespace. None of these seem to be used in this page, and they probably no longer resolve against the library. It also imports beldeLin.Controls.Validators and beldeLin.Styles.IonStyles as namespaces. The library now seems to expose both as classes, so the page needs `using static` to keep reaching their members unqualified. Other pages in the project are being moved the same way, which supports this reading. I'll drop the dead imports rather than try to find replacements, because nothing in the page needs them.

RadioButtonGroup is ambiguous here. Xamarin.Forms is imported, and it likely has its own RadioButtonGroup, so the simple name can't tell which type is meant. The file already aliases Button, ListView, TextCell and ViewCell to the Xamarin types. I'll follow that pattern and alias RadioButtonGroup to beldeLin.Controls.RadioButtonGroup. That is narrower than fully qualifying every use, and it matches what the other changed pages do.

The constructor problem is naming only. The library constructor takes labelOnTypeStyle, labelOffTypeStyle and labelErrorTypeStyle, while this page still calls it with radioType, titleType and captionType. I'll map the arguments by position: Value1 to the On style, Value4 to the Off style, Value3 to the Error style. Those are the values each group passes today, so the styles stay the same. The old names suggested different meanings (title, caption), so it's worth checking visually that the labels still render as before. I'm not using the parameterless constructor. It defaults to the library's RadioButtonOnLabelStyle, RadioButtonOffLabelStyle and RadioButtonErrorLabelStyle, which would quietly change how these three groups look. WithSingleSelection, HiddenTopSeparator and SelectedColorTheme stay exactly as they are.

The main test is that the page compiles with no ambiguity or missing-namespace errors. After that, on the form I want to confirm three things. Each group still allows only one selection. The labels still use the same styles. The replenishment header still reacts when the order option whose value is "2" is chosen. Validator calls that now resolve through the static import should also behave the same at runtime. The other pages that move to the same static imports and aliases need the same compile check.